A settings file with a hand-edited or malformed Options, WaitOnLibraryLoadError or LibraryLoadRetries value currently breaks loading instead of losing only that value. One bad number should not cost the rest of the user's settings, such as fields, library options and passwords. A bad Options value should fall back to no options, and a bad wait or retry count to its existing value.

Loading reads Options with ulong.Parse as hex and the two optional numbers with int.Parse. Any text those cannot parse throws. That probably escapes into whatever handles load failures and abandons everything read after that point. Options is parsed early, so one stray character there likely costs nearly the whole file. I switch these three to TryParse. For Options I pass the field straight as the out argument, because a failed parse then leaves it at 0, meaning no options are set, which is a sensible floor. For WaitOnLibraryLoadError and LibraryLoadRetries I parse into a local and assign only on success, so the value the code already holds survives. Elsewhere the code throws and relies on the caller, but I avoid that here because it loses far more than the one value.

The test should corrupt LibraryLoadRetries (for example "thirty") together with the existing bad type name. After reload it should check that the retry count is still the expected value, probably 30, and that the later settings (fields, library options, password, window height) still load. A separate reload with a junk prefix on Options should give 0 for Options while LibraryOptions for Music stays 1.